When an EL function declared as a DLL import has no return value, the generated C# import signature fails to compile. The generator has to emit a valid declaration for such functions, so that procedures without a result can be imported from native DLLs.

The symbol builds a CodeSnippetTypeMember by hand. It writes a DllImport attribute line and then a "private extern static {0} {1}(" declaration, where {0} is the result of TypeDef.ToNET(ResultType) passed straight to string.Format. For a System.Type, that formats as the full type name. This is harmless for "System.Int32" or "System.Double". For a void result it produces "System.Void", and the C# compiler rejects that as a return type and requires the keyword.

The fix is to catch that one case. I keep the mapped type in a local. If it equals typeof(void), I pass the literal "void" instead; otherwise I pass the type unchanged. The cast to object lets the conditional mix a string with a Type. I considered changing TypeDef.ToNET, but it probably serves other callers that need a real Type, so I keep the fix at the snippet. Parameter types are formatted further down in the same snippet; they probably cannot be void, but that still needs a look. A test should compile a void-returning import and check that a non-void import still comes out as before.